The Catch of the Day screen cannot show how the player did in yesterday's event. When a new day starts, yesterday's fish, the player's rank, the team's total score, and whether a reward is still waiting are not pulled from the player's stored event data. The screen needs these values to show the previous day's results and to know whether there is a reward to claim.

The Catch of the Day class already holds static state such as endTime, plus fields it reads elsewhere: CODid_old, rankYesterday, teamscore and noRewardToClaim. Nothing fills those from the player's live stats, though. The player's livestats will carry YesterdaysEvent_ConstructedFromSocialManager, built from the social manager, and yesterdaysentry, a BrasaVel ScoreEntry that stays null until the server sends the player's leaderboard row. I'll add one static method that takes a Player and copies these over. It also gives me a place for a HasEventToday flag and a stored Yesterdaysteamscore.

The key edge case is a null yesterdaysentry. I only read Rank and save the team score when the entry exists, and I set noRewardToClaim straight from the null check, so a player who never entered gets no reward prompt. The fish ID is read every time, so it assumes YesterdaysEvent_ConstructedFromSocialManager is already set when this is called. That ordering probably needs a look at the call site. The team score is copied from the current teamscore field, not from the entry, so it only holds if teamscore still carries yesterday's value at that moment. I'll also drop unused usings while here. A test should cover both a null and a non-null entry: the rank value and the reward flag in each case.